Two fox behaviours are wrong. When a hunting fox grabs a bird that is not the one it was chasing, such as a bird dropped onto it, the chased bird should be left untargeted so another fox can go after it. Also, the fox's stuck check should judge whether the fox moved over the whole check delay, not over a single frame, so that a fox which really stands still gets detected.

In each grab branch the fox clears the grabbed bird's target, plays CarryingSound, sets currentPrey to null and only then calls GoToState with DragPrey. The test for this expects the previously chased bird's TargetedBy to become null. That probably depends on the state change still seeing currentPrey, for example on leaving HuntPrey, so that it can release the chased bird. Because the field is already null by then, the release never happens and the bird stays claimed by a fox that is busy dragging something else. I'll move the null assignment after GoToState in all three branches rather than adding a separate release call. That keeps the cleanup where the state machine already does it. I still need to check that nothing running during the DragPrey transition needs currentPrey to be null.

For the stuck check, PreviousStandLocation is overwritten on every call that does not return early. The IsInvoking guard only stops the timers from stacking. So when CheckStuckTimer fires, its baseline is about one frame old rather than the spot where the timer started. I'll record the position only when the timer is scheduled, inside the guard. One consequence is that a check already running when the fox gets blocked may still see the earlier walk, and only the next check sees it standing still. The stuck-fox test therefore has to wait up to two check periods, and it should assert that the fox leaves while its prey stays in play and unheld.